The VelraRia driver for Brirarel registrators still builds against the old TelnoLio Taurus NetCenter and logging packages. The platform has moved to ESprom Taurus, whose event, state and error vocabulary differs. As a result the registrator code refers to names that no longer exist, and the codes it sends to the NetCenter client mean the wrong thing. The driver should compile against ESprom Taurus and report things correctly: registrator connect, connection loss and stop, camera normal and video-restore states, and connection errors. Each should use the codes the new platform expects, so operators see correct statuses.

The registrator class drives a connect/monitor loop. On a good connection it subscribes OnEventMsg and raises a connected event through _IEvents.OnEvent. On a lost connection or an exception it sets State to Disconnected, raises a disconnected event, drops to video-loss on the cameras and unsubscribes. Disconnect(true) moves the registrator to IsNotActive and reports a registrator-state event with (int)State as the extra parameter. All of these use TypeEvent values and TelnoLio namespaces. The ESprom Taurus package does not carry them in that form, so the file will not build and the numbers would be wrong anyway.

I first swap the usings from TelnoLio.Taurus.Roles.NetCenter, its Drivers namespace and TelnoLio.Taurus.Logging to the ESprom equivalents. Then I map each event to the registrator vocabulary the new platform uses. Connect becomes RegistratorEvents.Connected. Both disconnect paths, the failed-check branch and the catch branch, become RegistratorEvents.ConnectionLose. The stop path becomes RegistratorEvents.NotConnected. That path still passes (int)State, which is IsNotActive at that point. I keep the internal RegistratorState.Disconnected checks as they are. They only guard against firing the loss event twice and do not leak to the client. I also add a using for Nito.AsyncEx, probably for an async primitive the reworked code relies on. I still need to confirm the package reference is in the project.

One subtle spot is the end of the retry loop. After the loop calls Disconnect(false), it sets State to a value that is neither Connected nor Disconnected. On the next iteration the code then tries to connect again, and a failure raises the loss event once. It used RegistratorState.Disabled for this. Under the new enum I use RegistratorState.ConnectionLose and update the comment to match. This keeps the behaviour only if ConnectionLose is genuinely distinct from Connected and Disconnected, so I need to check that in the enum.

Camera states change names too. When the channel list is built, a stream whose State is "Active" used to map to CameraState.Active and now maps to CameraState.Normal. Otherwise it stays VideoLoss. The "channel connected to server" detector GUID used to set CameraState.Connected and now sets CameraState.VideoRestore, still with resetArrive true. The comment there says Connected, PenetrationOff and VideoLoss are set even when alarms are off, so that comment should be brought in line too. The config helper has to use the same VideoRestore value for freshly listed channels so both sources agree. Its errors also need to move from CD2BD_Errors and the old ConnectionErrors members to the new ones: Connected on success, AuthorizationError and UnknownError on failure.

Other pieces have to move with this. The camera class needs the members the registrator calls: SetState with resetArrive, the event-arrived flag, the analytic, number and recording helpers, and arm/disarm. Building the device tree from DevType has to produce the driver, registrators and cameras. Every remaining TypeEvent or TelnoLio reference elsewhere in the project still needs a sweep.

Tests should pin down the emitted codes. A successful connect should give Connected. A failed check and a thrown exception should each give ConnectionLose exactly once per outage. Disconnect(true) from an active state should give NotConnected with IsNotActive as the parameter, and nothing when already IsNotActive or when fireEvent is false. After the retry loop, State should be ConnectionLose. Channel enumeration should map "Active" to Normal and anything else to VideoLoss. The connected-channel GUID should yield VideoRestore.